In BudgetViewModel, the `_aperturas` counter and the `SesionDeComprobacion` accessor sit between methods, partway down the class, instead of with the other private fields near the top. Readers have to hunt for part of the class state. This should be tidied with no change in behaviour.

The partial class BudgetViewModel opens with its readonly fields: `_sesionDeComprobacion`, `_lectorDeIdentidad` and `_eventoDeLectura`, followed by the internal `EventoDeLectura` accessor. Further down, after the method that sets `StatusMessage` with `L_Sta_AvanceNoAplicado`, there is an internal `SesionDeComprobacion` property and a private `long _aperturas` field. They sit just before the documented opening pass, which probably uses the counter. That placement hides state that belongs with the other fields and splits the accessors across the file.

I'm moving `_aperturas` to sit right after `_eventoDeLectura`. I'm putting the `SesionDeComprobacion` accessor just after it, ahead of `EventoDeLectura`, so the fields and their internal accessors are grouped together. This is purely a reordering. The names, types, accessibility and the initial value of `_aperturas` stay the same, so no callers need to change and no new test is needed. The existing tests that cover the opening pass should simply keep passing.